The settings file cannot reliably store or read back a data folder whose name has characters outside the system code page, such as some Japanese names on a machine set to a different locale. The chosen folder is lost or garbled on the next start. The three data lists (water pressure, air, calibration) also show each CSV's full path instead of its file name, which makes them hard to read. The app should keep folder paths of any characters, start from its own water, air and calibration data folders, and list only file names without ".csv".

Today the form declares GetPrivateProfileStringA and WritePrivateProfileStringA through Declare statements, and IniWrite, and probably its read counterpart, goes through them. The comment on those declarations already names the flaw: the ANSI entry points marshal strings through the system code page, so a folder name with characters outside it cannot round-trip through the INI file. At startup the code creates Grh_DataWater, Grh_DataAir and Grh_DataCal under Application.CommonAppDataPath. On the first run it writes both folder keys as C:\. It then enumerates W_PATH, A_PATH and C_PATH with GetFiles("*.csv", SearchOption.AllDirectories) and fills the lists from foo.ToString.

The listing problem comes from FileInfo.ToString. It returns the path the FileInfo was built from, which for entries returned by GetFiles is probably the full path, so each list item is a long path with ".csv" stripped. FileInfo.Name gives only the file name, which is what the lists should show. The comments already accept that files with the same name in different subfolders will then look identical in the list, and that String.Replace is case-sensitive and removes every ".csv". I am not changing either behaviour here, only the text that goes into the lists.

For the encoding problem I am removing the ANSI declarations from this form instead of switching the aliases to the W entry points. IniWrite and the reading helper still have to resolve to something that handles Unicode. Before building I need to check where that lives in the rest of the partial class, because if nothing provides those calls the form will not compile. I am also setting W_PATH, A_PATH and C_PATH to the three folders just created, so the app has sensible defaults and does not depend on a first-run C:\ value. Whether the INI read that follows overrides them still needs a look, along with whether the first-run C:\ defaults still make sense.

A test should save a folder path containing characters outside the current code page, restart the app, and confirm the same path is read back. It should also check that on a fresh install the three lists enumerate the new CommonAppDataPath folders. Finally, it should confirm that list items are bare names such as "sample" rather than full paths, including for files found in subfolders.